The mark test builds its MarkData "prefabs" as live child objects under the mark generator. They are not templates kept apart from the scene. So the test exercises the sniper and spendthrift rewards against scene objects that sit inside the generator's hierarchy, not against prefabs the way the real game wires them. The test should build these data objects as proper standalone prefabs. The rewards view should get exactly the two mark data it is meant to show.

Today the `Data` helper takes the generator's game object as a parent and creates each MarkData with `Build.Add`. The sniper and spendthrift data therefore live in the scene as children of the generator. Anything that walks the generator's children, or is activated and deactivated along with it, also touches these objects. That is not how a prefab behaves. Whatever the code does when it instantiates or reads `DataPrefab` is being tested against an object that is already part of the scene.

I want the helper to stop taking a parent. It should create a root object with `Build.Root(name)`, add the MarkData there, and register that object through `Host.Prefab`, so it is handled as a prefab template. Giving the helper a dummy parent would be simpler, but the object would still be a scene object. Registering it with the host states the intent directly. The id, name, amount-for-reward, metal and gem fields stay set as before. Both call sites just drop the generator argument.

The rewards view filler currently builds `MarkDataList` from `generator.GetComponents<Mark>()`. That ties the list to every Mark the generator happens to carry, and to their component order. I prefer to pass exactly the sniper's and the spendthrift's `DataPrefab`, in that order, so the filler's input is explicit. The test should still pin down that the distributions happen and that the rewards grid shows these two entries. It probably also needs to confirm that nothing under the generator is treated as mark data.